The test that checks a printed job's PDF runs pdfinfo twice: once to read the page count and again to get per-page rotation data. It should read both from a single pdfinfo run, so the test is simpler and launches one fewer external tool.

Right now the test calls Tool("pdfinfo") on the newest file in mPrinted with no page range, only to parse "Pages:". After asserting the count lies between 2 and 99, it calls pdfinfo again with "-f 1 -l " and that count, to get the per-page "rot:" lines. Those showing a rotation of 0 are counted and must match pages. The first call is only there because the page count is used as the range bound.

Since the InRange assertion already caps pages at 99, I can ask for pages 1 through 99 in one call, read "Pages:" from that output, and count "rot:\s+0\s" in the same string. pdfinfo probably clamps the last page to the document length, so a short PDF still gives only its real pages. Then the equality check between the rot count and pages still holds. A document over 99 pages fails the InRange check before any rot lines are counted, so the fixed bound loses nothing. The pdftotext check for "合計" on each page stays as it is.